The podcast window's remaining-time text can read like "about 1 hours 60 minutes" when the minutes round up to a full hour. It should roll over into the next hour instead. Separately, a session file that deserializes to nothing should be skipped quietly rather than failing on a null lookup.

The time formatter computes hours as the floor of seconds over 3600, and minutes separately as the ceiling of the leftover seconds over 60. When the leftover is just under an hour, say 3590 seconds, the minutes round up to 60 while the hours stay put. That gives text like "about 1 hours 60 minutes" for 7190 seconds. I want to round once, to whole minutes with Math.Ceiling(seconds / 60), and then split that total into hours and the remainder mod 60. That way the rollover is carried into the hour count, and 7190 seconds reads as 2 hours 0 minutes. The branches for under a minute and under an hour stay as they are. A test should pin 7190 to 2 hours 0 minutes, exactly 3600 to 1 hour 0 minutes, and 3661 to 1 hour 2 minutes.

In the session scan, Deserialize can probably return null when a session file holds a literal null. In that case, calling ContainsKey on candidate dereferences null. That happens inside the try, so the failure is at best handled as an error rather than as a plain non-match. Adding a null check before ContainsKey makes such a file just fail the pid match, and the loop moves on to the next file.